The end-of-quarter autosave is checked in a standalone test in GameTests. That test repeats the same quarter run (NextClick, clearing every popup) that the quarter test in EventTests already does. The quarter-end checks should sit in one place, so that running a quarter and confirming its results is not done twice and the two copies cannot drift apart.

GameTests has a test, QuarterRunsNinetyDaysAndAutoSaves. It starts a new life and asserts that sims_noencryption_001.xml does not exist under persistentDataPath. It clicks Next and dismisses popups until none are showing. Then it checks that TurnBased is no longer running and that the day moved forward by 90. It checks that jiduday is back to 1, that the last report entry is a style-1 heading containing the next quarter's name, and that the save file exists and holds day="day+90". EventTests already drives the same quarter and inspects the popups and reports along the way. So the same simulation runs twice, and the quarter-end expectations are split across two files.

I'll move the save-path precondition and the quarter-end assertions into the EventTests quarter test. That means adding System.IO there and updating its header comment to mention the autosave. Then I'll delete the test from GameTests. The moved checks should pin down four things: jiduday resets to 1, the trailing report heading names the new quarter, the file is absent before NextClick, and afterwards it contains the advanced day. I'm not carrying the IsBegin check over, so I still need to confirm whether that test covers it.